The EN12831 ground-surface explanations and the property grid's error and selection captions get their English/Greek text from the localization helper in the Applications layer. That ties low-level calculation and grid code to the application layer just to pick between two strings. These places should use a localization helper from the core system layer, with the same text in both languages.

Today EN12831 builds the depth sentence, the "Selected Uequiv table" prefix and the z label through Applications.SimpleLocalization.L(english, greek, language), then fills in "{0}" with surface.DepthZ by hand. XPropertyGrid calls the fully qualified VelmeMex.Applications.SimpleLocalization.L for "ERRORS"/"ΛΑΘΗ" and the object/type captions. Nothing else in these calls needs the application layer, so I'll point them at TSystem.SimpleLocalization.L with the same arguments. I still need to confirm that the TSystem helper has the same signature and picks the language the same way. The text and the "{0}" replacement stay as they are.

Once a SimpleLocalization also lives in VelmeMex.TSystem, every file that imports both VelmeMex.TSystem and VelmeMex.Applications and uses the bare name becomes ambiguous in VB. I don't want to rewrite all those call sites now. Instead I'll add Imports SimpleLocalization = VelmeMex.Applications.SimpleLocalization to each of them, so they keep their current behaviour and the build stays green. This includes files that only import one of the two namespaces but use the bare name, and the Reports test file. The build itself will list any file I miss. A test should check that the EN12831 explanation contains the expected English and Greek strings, with the depth formatted "N2" in place of {0}. It should also check that the grid's failure text still reads "ERRORS: …" or "ΛΑΘΗ: …" for each language.